When a PAT10 Rpe measure uses a current other than 200 mA or 10 A, such as 25 A, EEPROM encoding carries on anyway. It writes the time into whatever measure slot the index already points at. That silently corrupts the test parameters. Such a current should be rejected with a clear error, because this meter has no function for it.

In both places where an RpeMeasureInput is encoded, a switch on the current handles only the 200 mA and 10 A cases, setting index and funcionType. There is no default branch, so any other current falls straight through. The code after the switch then writes Time into testParameters.Measures[index] with an index that was never set for Rpe, and measureTime is set as well. The existing comment even says that 25 A "leaves index unchanged" and that the time goes into that slot. The result is a well-formed but wrong EEPROM image rather than a failure.

I'll add a default case to both switches that throws ArgumentOutOfRangeException("Incorrect Rpe current"). I'll also rewrite the comment to say such currents are refused. I'm not mapping 25 A onto the nearest function, because the meter has no slot for it and guessing would be worse than failing. A test should cover both encoding paths: 25 A throws, while 200 mA and 10 A still produce their FunctionRpe types. Callers that pass other currents will probably need checking.